The example console's "show" command only inspects scene objects. So a test cannot see the input view models that the Input manager holds, and it cannot drive an input axis without a real device. I want "show Input" to list each model held by that manager, with its property values. I also want an "axis <name> <value>" command that sets a named axis. Input behaviour can then be checked by script.

Right now "show" always goes through Find on the first argument and hands the GameObject to Show. A name like "Input" isn't a scene object, it's the key under which an IViewModelManager is registered in uFrameKernel.Container. So there is no way to dump those models. I'll keep scene objects first. If Host.Find returns null and the container resolves an IViewModelManager under that name, I'll print the models. Otherwise I fall through to Show(Find(...)) as before, so the old output and failure path stay the same. Doing it this way, rather than adding a separate command, means a scene object that happens to share a manager's name still wins.

ShowModels writes each model's ToString, then indents each entry from GetViewModelProperties as PropertyName = value. The value goes through the existing Value formatter, so floats and collections read the same as elsewhere. For "axis" I parse the number with InvariantCulture, the same way F formats it, and pass it to Host.SetAxis. That probably has to be added to Host. I still need to check whether Resolve returns null or throws for an unknown name. The tests should set Horizontal to 1, run a frame, and assert that "show Input" contains the Horizontal model with Value = 1 and Active = True.